On machines set to a locale that uses a comma as the decimal mark, such as German, cutscene and task durations typed or stored as "1.5" are misread or rejected. Cutscenes and timed quests then run at the wrong length or fail. Durations should be read and written identically regardless of the system locale.

Every duration path calls float.Parse, and sometimes ToString, with no culture. That covers CutsceneWait, CharacterSpeechBalloon, CharacterPlayAnimation, SomeTimeLaterTransition, PlayCustomMapAnimation, their editor info controllers, PayXStarWaitYMinute, and the countdown start in ExtendedQuestManager. Under de-DE the dot is probably taken as a group separator, so "1.5" becomes 15, or the text fails to parse. Stored cutscene data then differs by machine. I am pinning parse and format to CultureInfo.InvariantCulture at each call, not reformatting per locale, because the strings are persisted data and must round-trip. The UI controllers need the invariant culture on both Parse and ToString.

In these tests I set CurrentCulture to de-DE before booting the scene and before filling the wait panel. That way StepsCompleteThroughTheirOwnCallbacks and the editor round-trip of "1.5" catch any call I miss. I also play a CutsceneWait that has no Duration parameter. I assert that item interaction is enabled again and currentCutscene is null, so a command that fails to build cannot leave the game locked. The failure path probably still needs a look to confirm it restores that state.